Every page that calls the API reads a failed response's body the same way. Each one deserializes it into a Response case-insensitively and treats an empty or non-JSON body as null, and that block is pasted over and over across many pages. Because the copies drift in small ways, such as nullable annotations and where the options come from, they are hard to keep consistent. The pages should share one way of reading failure bodies, and their error handling should stay exactly as it is.

Right now each failure branch on this page, and on many other pages such as the discount, thermal-format, MrCrMap and retail invoice pages, declares a null Response. It then calls JsonSerializer.DeserializeAsync on the stream with WhenWritingNull and PropertyNameCaseInsensitive, and swallows JsonException so that an empty or unreadable body leaves the result null. The callers then check Message against values such as "DeleteStop" or "NotFound", or against the mapped texts, and anything unmatched ends up at the generic error popup. The copies differ only in cosmetic ways, like Response versus Response?, the fully qualified JsonSerializerOptions, and the wrapping. Still, each one is a separate place where a change to the parsing rules would have to be repeated.

I plan to pull this into a single ReadFailureAsync(stream) helper, and each branch will become one awaited assignment. The helper probably belongs on the common base that these pages derive from, but I still need to check that this page actually inherits from it. The helper must keep the exact behaviour the callers rely on. It matches names case-insensitively, returns null for an empty or invalid body instead of throwing, and returns null when the body deserializes to null. The null-conditional checks at the call sites stay as they are. I'm not reading the body as a string first, because the callers already hold a stream. Tests should check that a JSON body with a lower-case "message" gives the right Message, and that an empty body and a non-JSON body each give null without throwing.